A block transfer keeps running when the reader returns zero or a negative count, so a truncated or failed source is never reported as a failed transfer. Writer state also carries over when the object is reused after a flush. Both need fixing so repeated transfers behave correctly.

Right now the read loop calls reader.Read(ref tqo.buffer, buffersize) and stores the result in tqo.count. Only an exception from Read sets anything wrong. A return of zero or less is treated like an ordinary chunk, so a source that ends early or reports failure through its return value never clears transfer_status. I want a non-positive count to set transfer_status to false right there, the same way the exception path probably does. That is more direct than checking tqo.count later in the writer.

On the writer side, the flush routine leaves got_give_pos where it is, and nothing records that a flush has already happened. When the object is reopened through the routine that builds the 1048576-byte buffer and sets is_first_transfer_object, stale position data can leak into the next transfer. So the open routine should clear flushed, and flush should reset got_give_pos to 0 and set flushed to true before it returns writer.Flush(). I still need to check where flushed is declared and whether anything reads it. Tests should cover a reader that returns 0 partway through, which must end with a false status, and a flush followed by a reopen, which must start again from position zero.